In the page-switching code, the flag that decides whether to animate is named as if it meant "the switch came from the sidebar". It actually means "the shown page is changing". Rename it so the name matches what it tests, without changing behaviour.

Right now the method sets a local `fromSidebar` to true when the requested index `i` differs from `currentPage` or when `pages[i]` isn't visible. It then ANDs that into `animate`, together with `IsHandleCreated`, `Visible`, a non-minimized `WindowState`, and a content height above 100. Nothing in that expression looks at where the call came from. Any caller that selects a different page gets the animation. The comment above it also says the point is that re-selecting the visible page counts as no change. The name suggests a different rule and could lead someone to "fix" it wrongly.

I could add a real origin parameter and animate only for sidebar clicks. But that would change behaviour the comment explicitly describes, so I am only renaming the local to something that says "the page changes". It appears in two places in this method, and I'll search the method for any other use. Behaviour must stay identical. A test should still show that re-selecting the visible page doesn't animate, while switching to another page on a normal-sized, visible window does.